In the Bll copy helpers for control settings, the entity being copied is named `de`, a name that says nothing about its role. Rename it so the copy code clearly shows which entity is the source and which is the new one. Behaviour must stay exactly the same.

In this class, `copyFromDControlId` loads every DControlUDP row for `fromControlId` and passes each one to `insertByCopy`. That method builds a new DControlUDP for `toControlId` and copies over ip, port, isHex, messageCode and delayMs. It does not copy the id, then it calls insert. In both methods the row being copied is called `de`. That name is probably left over from event-related code and does not say whether it is the input or the output. Next to `newEntity`, calling it `source` makes the direction of the copy clear at a glance.

This is a pure rename of a loop variable and a private parameter, so callers and the copied fields stay the same. I am making the same rename in the TCP, serial port, event and combo box classes so they all read alike. The event class also sets relatedParam on the source before copying, and its behaviour stays as it is. I am not writing a new test. Any existing copy tests should pass without changes, and a compile confirms that no reference to `de` is left.